The UI geofence selector interface is separate from the core one, so a UI geofence module cannot be treated as a core geofence selector. It also cannot report which groups and geofences are selected. The UI module interfaces should extend their core counterparts, and callers need to get the selection either alphabetically or in the tree's order.

Today AGInterfaces.UI.IGeoFenceSelector inherits only IAutoGRAPHModule. It offers the focused guid and view properties, such as GetGroupChildrenProps, but nothing about the current selection. The other UI selectors (IDeviceSelector, ITripsSelector, IViewersPlayer, IDeviceDataHandler, IDeviceDataBase) are being made to extend their AGInterfaces counterparts. The geofence selector should do the same, so a UI module can be passed wherever the core interface is expected. I am adding the inheritance plus GetSelectedGroupsOrGeoFences(shellProvider, alphabetic), which returns guids. The flag lets the caller pick alphabetic order or tree order, so I avoid two separate methods.

Both interfaces now share a simple name, so shell code that refers to IGeoFenceSelector unqualified may become ambiguous. It probably needs a using alias, as the providers already use for IDeviceDataHandler. I still need to check whether any members clash with ones on the core interface. Every implementing module must add the new method. A test should confirm the alphabetic and tree orderings differ as expected and that an empty selection yields an empty sequence.